The market-style outgoing movement screen has a button for importing the items of a service order, but it does nothing useful today. Our other sale screens already let the operator pick a service order and bring its items into the sale. This screen should do the same. The import must be refused with a clear message when the base is offline, when the screen is set up to take no services, when the movement is already effected, or when the employee lacks the permission. The customer's order should pre-fill the search. An order that was already imported must not come in twice. Items that fail to import should be listed for the operator.

On this screen, Tela_Movimento_Layout_Saida_Mercado, the Importar_Itens_OS control exists, but nothing in the class handles its MouseUp. So the operator has no way to bring a service order's items into a market-style outgoing movement. The sale screens probably already do this, and the operator expects the same behaviour here. I want to follow that flow instead of inventing a new one, so the rules and messages stay the same across screens.

The guards come first, in order. An offline base (Ambiente.Banco_Dados.Base_OffLine) is refused, because the order lookup needs the live database. A screen whose Configuracoes_Movimento.PERMITIR_SERVICOS is false is refused. A movement that is already Efetivado_Estoque or Efetivado_Financeiro is refused, because its items can no longer change. The permission check comes last: Permissoes_Movimento.VENDAS_PODE_IMPORTAR_OS. It takes a message with the employee's nickname, and on failure I show that same text. I gather the first failing reason into one message and show it through Exibir_Dialogo, with focus going back to the current tab's object. That avoids four near-identical dialog calls.

Once the guards pass, I open ServiceOrderImportScreen as opened by the outgoing screen. I hand it the root and current screens and the product/service search from the header control. I seed its filter's customer detail with the movement customer's Ordem, so the list starts narrowed to that customer. I hook Copiar_Detalhes_OS with a lambda that carries the screen instance along. The import itself needs the screen's Controlador_OS, so passing the instance through is simpler than keeping it in a field.

For the import I use an Async Sub, since it is an event callback and the UI must stay responsive. First I check on a worker thread whether a Movimento_Ordem_Servico_Importada row exists for the selected order's Ordem. I open a short-lived S9DbContext there and dispose it right away, so no context is shared across threads. If the order is already there, I warn and stop. Otherwise Controlador_Movimento.Importar_Itens_Ordem_Servico runs in Task.Run and returns a dictionary of failed items and their exceptions. I still need to check that this controller method exists with that signature, or add it, and that it records the imported-order row. If it doesn't, the duplicate check would never fire. I also need to confirm that the controller doesn't touch UI controls, because it now runs off the UI thread.

After the awaits, execution comes back on the UI context. There I log the action through Grava_Log_V2 with the order's number. If the dictionary has entries, I show them through UC_Movimento_Erro_Item_Nao_Importado. If not, I just restore focus. A Nothing result counts as no errors.

Testing should check each refusal path and its exact message. It should also check that the customer filter is pre-filled, and that a second import of the same order is refused. A partial failure should list only the failed items, and successful ones should still land in the movement. Offline mode must never reach the database query.